When a touchable unregisters in the middle of a touch, for example a list row that scrolls out of its list's visible window while being dragged, its reported touch positions jump from its touch layer's units to raw screen coordinates. The row's drag or tap logic then jumps or misbehaves. A touchable should keep getting positions in the layer it last registered in, even after it unregisters, so that scrolling lists and similar controls keep tracking the finger smoothly.

Right now the position lookup converts the screen position into layer space only when the touchable is found in `_registered`. That dictionary maps each touchable to its layer name, and `UnregisterTouchable` takes the entry out. Once a row scrolls out of its list's window and unregisters, the lookup fails. From then on the method returns `Input.mousePosition` unchanged, so the row's own touch handling mixes layer units with screen pixels in the same gesture. I can't put the layer back into `_registered` just to fix this, because that map probably also decides what is hit-testable. An unregistered row must stay untouchable, but its coordinate space should not be forgotten.

So I'll add a separate static `_layerOf` map that `RegisterTouchable` writes along with `_registered`, and that unregistering leaves alone. The position lookup reads from `_layerOf`. If a touchable registers again in a different layer, it overwrites its entry, so the most recent layer wins. Because `_layerOf` now outlives registration, the sweep that clears destroyed touchables has to walk `_layerOf`'s keys and drop the dead ones from both maps. Otherwise destroyed objects would pile up there. A test should press on a row, scroll it out of the window so it unregisters, and check that its reported positions stay in layer units and do not jump to screen pixels.